Code that reads bend-pair data calls it in method form, such as FirstNode() or FirstSurface(), but BendPairInfo offers these values only as properties. Those callers should work against BendPairInfo unchanged and get exactly the same node and surface values.

BendPairInfo holds three FaceNode values (FirstNode, SecondNode, ThirdNode), two EdgeLink values (FirstSurface, SecondSurface) and an Angle set in its constructor. Nearby code is being moved between call styles: flat-map reads become properties, and UnitSettings tolerances become method calls. The bend-pair readers probably expect the method form. I could rewrite every caller to use property syntax. Instead I keep the callers as they are and add a small internal static class in the Flattening namespace. It has one extension method per node and surface value, and each simply returns the matching property. Methods with those names cannot go on BendPairInfo itself, because they would clash with its own properties. Angle gets no method, since nothing seems to need it in that form.

I still need to check with the compiler that a call like pair.FirstNode() really reaches the extension and is not taken as an attempt to invoke the property. The extensions do no null checks, so a null pair still fails at the call, as it would with a property read. A test should confirm that each of the five methods returns the same instance as its property for a built pair.